Test setup is copied across the suites. The audio boot and the steps for signing a player in through the SSO handler are repeated in the account tests, the online tests and this store analytics test. The store test should sign in the same way as the other suites, so the flow is defined once and the copies cannot drift apart.

Right now this store test calls Program.BootAudio itself and then signs in by hand. It starts LoginAndGetProfile on the organic path with the prompt, runs until a CONNECT_TORSANIX_START event shows up, authenticates alice through SingleSignOnService, and asserts that the callback answered true. AccountWorld and OnlineTestBase each have their own copy of the same steps, and OnlineTestBase does the authenticate call in a different way. I am moving the audio boot into the World constructor and putting OpenSignIn, SignIn, LoadProfile and Relaunch on World. With that in place, this test only clears the user id, creates the account and calls SignIn, and the Audio using goes away.

One detail: the shared OpenSignIn counts the start events before it begins and waits for the count to go up. It does not just check that any such event exists. Events are cleared in World, so the two checks behave the same here. The test should still pin down the same things: sign-in succeeds, and every later analytics event carries the header and names alice.